The announcer loses track of what it last said whenever it plays a player-death, goal or shock line. Any logic that depends on the last line played, probably a check that avoids saying the same thing twice in a row, works from stale information. Those calls should be remembered like any other announcer line.

In the player-death, goal and shock paths, the announcer picks a random clip and, when the clip is not null, plays it with audioSource.PlayOneShot and resets timeSinceLastAudio to 0. It never updates lastPlayed. Whatever reads lastPlayed therefore still sees an older clip, or nothing. That reader is probably repeat-avoidance, but I still need to check where it is used. The simplest fix is to set lastPlayed to the chosen clip right after PlayOneShot, inside the same non-null branch. That branch already handles the bookkeeping, so a null entry, which goes to the separate else-if, is never recorded as played. I'm following the existing pattern rather than moving playback into a shared helper. The other announcer calls that already record lastPlayed should be compared to make sure they match.

The same kind of fix applies to the profile voice selection. There, safetyCounter is never reset after the loop gives up and returns null, so later picks bail out immediately. Resetting it before returning null fixes that.

A test should trigger a death, a goal and a shock in turn and check that lastPlayed equals the clip that was just played each time. For the profiles, a test should check that a pick after a give-up still returns a clip.